The calls into the shared error and database helpers spell their yes/no arguments in several different ways across the billing DAO code. In this file they read NoWithArgLineCmde, YesEndPrgException, NoAffDialogException and similar. Elsewhere they read WithArgLineCmdeNO, EndPrgException, AffDialogExceptionYES, Ok, O or N. The enums now use one plain Yes/No naming. This file should be brought in line with it so it compiles against the current enums, keeps every call's meaning, and reads the same as the rest of the DAO layer.

This file calls three kinds of shared helpers. One is ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException, used in each catch block. The other two are ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO and ClassesDAO.LibraryBdd.OpenRecordSetADODBWithCnnArg. Each takes flag arguments of types EnumEndPrgException and EnumAffDialogException, and the error helper also takes EnumWithArgLineCmde. Right now the members are written with long, repetitive names such as NoWithArgLineCmde, YesEndPrgException, NoEndPrgException and NoAffDialogException.

The problem is inconsistency. Nearby files use still other spellings: WithArgLineCmdeNO, EndPrgException, AffDialogExceptionYES, EnumWithArgLineCmde.Ok, and single letters O and N. Those files are moving to Yes and No. Once the enums carry only those members, the old names here will no longer compile. I probably have to check the enum definitions to confirm, but it is clear that all callers are meant to agree on Yes/No.

The job is to swap each old member for the Yes or No that means the same thing, and I must not change behaviour while doing it. NoWithArgLineCmde becomes No. YesEndPrgException becomes Yes and NoEndPrgException becomes No. NoAffDialogException becomes No. Both end-program values appear in this file, so they need care. The handlers in AppliquerChgtMissionOnNewGiTempsMdbStruTravBddDAO, TesterAppliquerCmiOnMdbWithSqlSrvrDAO and RenvoyerTempsNonEnvoyesStruTravBddDAO end the program. The handlers in RechNoEnregCmiMaxOnMdb and CopierTableProductionSqlServer do not. In RechNoEnregCmiMaxOnMdb the comment says lNoEnregCmiMax keeps its earlier value and execution goes on, and that depends on the No staying No. The two OuvrirBaseSqlServerADO calls and the OpenRecordSetADODBWithCnnArg call keep No for both dialog and end-program. Their argument order also differs: dialog comes before end-program in the open calls, while the recordset call has them the other way round. I keep each call's positional order exactly as it is.

An alternative would be to keep the old members as aliases on the enums, so this file would not need to change. I prefer not to. Leaving both spellings in place is what caused the drift in the first place. Aliases with equal values also make it hard to see which meaning a caller intends. A clean rename across all callers is easier to read and lets the compiler point out every call site I miss.

Other files need the same treatment, and some of them are changing with this one. The justif-docs sync code uses WithArgLineCmdeNO, EndPrgException and AffDialogExceptionYES. The MDB synchro open/close code uses Ok. The CMI XML code uses O and N, and there O becomes Yes and N becomes No. In another file, EnumFileNameLog.Yes is being renamed to LocalBaseErreursLog. This file does not pass that argument in the lines I'm touching, so nothing changes here for it. I should still search the solution for leftover old member names before I finish.

The build is the main check: every old member name must be gone and everything must compile. Beyond that, a test should confirm that meaning is kept. The enum members behind Yes and No should map to the same underlying values or behaviour that the old names did. AfficherDialogBoxErrorWithException should end the program only when given EnumEndPrgException.Yes and show a dialog only when given EnumAffDialogException.Yes. A regression check on RechNoEnregCmiMaxOnMdb should show that an error there still lets the program continue.